The channel window no longer compiles against the shared code it depends on. The UI-destroy and timestamp helpers have moved out of the old helper class. The message-posting and share-path enums have new member names. The logger and statistics names the file uses are no longer in scope. The window's share buttons also log their platform with one-letter codes, unlike the other share menus. The window should build again, log each share under the same clearly named platform as the other menus, and keep its toast timing.

Today the channel window calls `Helper.UIDestroy` in two places when it clears `ChanelWindowBusinessManager.Instance.TitleGroups`. It calls `Helper.GetTimeStampMiliseconds` twice: once to decide whether a copyright entry has started (state 2 or 3), and once to work out `matchTimeStatus` for a pendant program. It posts toasts with `PostMessageType.Immediately` and `PostMessageType.NextFrame`. Its five share handlers log `SharePathEnum.F`, `W`, `L`, `Q` and `K`. Further down it calls `IXTALORLogger.LogInfo`, but nothing in its using list brings that name into scope any more.

The cause is a reorganisation around the file. The slimmed-down `Helper` class now describes itself as holding only player and list-page helpers and defers the rest to `UiTools` and `CommonUtils`. Its own `JudgeDateTime` already reads the time from `CommonUtils.GetTimeStampMiliseconds`, so the timestamp call belongs there. `UIDestroy` probably lives in `UiTools` now, though I should confirm its signature takes the same object. `DateToTicks` is still on `Helper`, so the `Helper.DateToTicks(...)` half of the copyright check stays as it is, and only the right-hand operand moves to `CommonUtils`.

For names, I could fully qualify every logger and statistics call as `LorroLin.MGPLogger` and `SolvaLin.BraraTix`, as `SplashVideoItem` does in places. `BaseShareMenu` instead adds `using IXTALORLogger = LorroLin.MGPLogger;` and `using IXTALORStatistics = SolvaLin.BraraTix;`. Aliasing keeps the existing call sites in this window untouched and matches that sibling, so I'll take the alias route. I'll also alias `MELMETIARouter` and `MELMETIAAndroidRouter` to `MGVRRouter` and `MGVRAndroidRouter`, since the window probably still refers to those router names elsewhere. I need to check that both router types resolve from the global namespace.

The share enum is the part with real behavioural weight. The one-letter members are unreadable, and the other menus now log `WECHAT_FRIEND`, `MOMENTS`, `SINA_WEIBO` and `QZONE`. I'll map by the handler each call sits in:
- the WeChat favourite share logs `WECHAT_FRIEND`;
- the Pengyouquan share logs `MOMENTS`;
- Weibo logs `SINA_WEIBO`;
- QQ logs `QQ`;
- Qzone logs `QZONE`.

What still needs a look is whether `ksLogShareEvent` turns the enum into its underlying integer or its name for the statistics backend. If it does, reports could shift between old and new events. That question sits with the enum's definition, not with this window.

For toasts, `Immediately` becomes `Immediate` for the "没有数据，无法分享" case. `NextFrame` becomes `Queued` for the three share-result toasts: success, failure, and no client installed. I'm assuming `Queued` keeps the deferred delivery `NextFrame` had. That matters because those toasts fire from a share callback, which may arrive while the app is resuming, and posting them too early could lose them. I should read the `NotificationCenter` handling to be sure `Queued` is not held for longer than a frame.

Tests should pin down three things. First, each of the five share buttons logs exactly the platform named above, and the guard paths that return early log nothing. Second, the copyright check still yields state 2 for a future `beginDate` and 3 otherwise, and `matchTimeStatus` is zero or negative for a start time that is now or past. Third, the share-result toasts still appear after returning from a share, with the same texts and duration 3.